The helpers for the OLE DB database utility, the token reader and the binary label reader have short, meaningless names such as dzj, dzk, eco and ecp. Their doc comments say what they do, but every call site reads as noise. For example, the open routine calls something cryptic to close the previous database, and the token reader calls itself under an opaque name. I want each helper named after what it does so the code can be read and reviewed without cross-referencing comments. Behaviour, signatures and parameter order must stay exactly as they are.

The helpers here work through raw pointer offsets into their objects, and their names carry no meaning. dzj stores the file name at offset 4 and calls dzk(p, 0) to close any previously open database. It then sets the create-if-missing flag only when iDatabaseVersion is 1, and returns 1 or 0. dzk closes the session manager at offset 24, then the database manager at offset 12. When bCompactOnClose is exactly 1 it passes the stored path to dkq. dzd zeroes the counter at offset 124 and empties the string arrays. dyp chooses a reader by nType. eco with an index reads forward until it reaches that index and returns 0 if the source runs out first. ecp sets the source and separators. Read from the outside, none of that shows.

The cause is just naming, so the fix is a rename that follows each doc comment. dyp becomes ReadValue, dzd Reset, dzj OpenDatabase, dzk CloseDatabase, dkq CompactDatabase, eco ReadToken and ecp SetSource. The same vocabulary is going into the neighbouring files. The label database builder is getting OpenDatabase and CompactDatabaseIfNeeded. The labels processor is getting CleanUp and CloseCommands, with its per-type destroy helpers all named Destroy. The session manager is getting CommitTransaction and GetPermissions. Reusing OpenDatabase and Destroy across types depends on C# overloading by pointer type. That works because every overload takes a distinct pointer type as its first parameter. I'm keeping the bodies untouched, including the offsets and the strict == 1 checks, because changing behaviour would make a pure rename hard to review.

Overloads need care. eco has a one-argument form that the indexed form calls, both for index 0 and inside its loop. That overload has to become ReadToken too, or the calls will not bind. Arity keeps the two apart. OpenDatabase on COleDBDatabaseUtility* should not clash with the CLabelDatabaseBuilder* version, since the parameter types differ. Reset and Close are common names, though, so I still need to check for any existing Reset(COleDBDatabaseUtility*) or similar signature that would become ambiguous. dkq is defined outside this file, and its definition has to be renamed to CompactDatabase in the same pass.

Every other caller of these seven names across the project has to be updated. The compiler will find any I miss, because an old name will no longer resolve. I also need to check for reflection or string-based lookups of these names, which the compiler would not catch. I'll search for the old identifiers as plain text to be sure.

Since nothing should change at runtime, the tests should lock in current behaviour rather than anything new. OpenDatabase must still close the previous database without compacting. CloseDatabase must compact only when its flag is 1 and pass the stored path. ReadToken with index 0 must read one token, and with a larger index it must return 0 when the source ends early. SetSource must keep the current source when given a null string and keep the current separators when given a null terminator. A clean build with no leftover references to the old names is the main check.